Exporting the configuration to CSV fails silently. If the chosen file can't be written, for example because it is locked or access is denied, no error dialog appears, even though the export code is meant to show one. Cell values that contain a bare line feed or carriage return are also written unquoted, which breaks the CSV rows. Write errors should reach the caller so the user sees the failure, and every line break inside a value should be escaped.

Today `SaveAsync` is `async void`, and it wraps an async lambda in `new Action(...)` passed to `Dispatcher.BeginInvoke`. Awaiting that `DispatcherOperation` only waits until the lambda reaches its first await, because the lambda itself is async void. An exception from `OpenFile` or the writer is therefore raised on the dispatcher with no observer. The try/catch for `IOException` around `csvWriter.SaveAsync` in `ExportToCsv` never fires, since the call is not even awaited. I'll make `SaveAsync` return `Task` and use `Dispatcher.InvokeAsync` with the async lambda, which gives a `DispatcherOperation<Task>`. The double `await` then waits for the dispatch and then for the inner task, so failures flow back. In `ExportToCsv` the call is now awaited, which makes that handler `async void`. It is acceptable there as a top-level UI entry point, and its catch is widened to cover `UnauthorizedAccessException`.

`EscapeSpecialCharacters` currently looks for `System.Environment.NewLine`, which probably misses a lone "\n" or "\r" on Windows. Checking "\r" and "\n" separately covers every form. A test should confirm that a value containing only "\n" comes out quoted.